In WidgetHost, the delegate field behind the Closing event is named "az", which says nothing about what it holds. Anyone reading the add and remove accessors, the disposal path that raises the event, or the field declarations has to work out that "az" means the closing subscribers. The doc comments even refer to "backing field az". I want the field, and every mention of it in code and comments, to name its purpose plainly, the way the neighbouring update field does. Behaviour must stay exactly the same. Only readability and maintenance improve.

Today the Closing event in WidgetHost is backed by a ClosingHandler field called az. Both accessors read az into a snapshot, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange against ref az. They retry while the returned value differs from the snapshot. The disposal path clears managedTimers, invokes az if it is non-null, and then sets closed. The logic is sound. The only problem is the opaque name, which also leaks into the summary comment and the inline comments, so the docs read awkwardly.

I'll rename the field to closing, matching the lowercase naming of its sibling update and the event it backs. Other names came to mind, such as closingHandlers. A bare closing reads naturally in "if (closing != null) closing();" and fits the existing newclosing local in the add accessor. It doesn't clash with the event Closing, because C# is case-sensitive. The field is unnamed-by-convention private state, so the rename should not touch any public surface. I still need to search the rest of the project for other references to az, such as reflection, partial declarations or serialization, before I'm sure this stays within one file. Every comment that says az has to change too, or the docs will point at a name that no longer exists.

I'm not touching the compare-and-swap loops, the null check before invoking, or the order in which the dispose path sets closed. Nothing here changes behaviour, so no new test is strictly required. If tests already exist for Closing, they should keep passing. A useful check would subscribe two handlers, remove one, dispose, and assert that only the remaining one fires exactly once.